Rules across the geometry model cast their constrained-point target tags to uint when they create or look up constrained points, but the constrained-point API takes the tag as a signed int. Callers should pass the tag as int so creation and lookup agree with that signature.

In this rule, the constructor creates the constrained point with CreateConstrainedPointEntity2d using (uint)TargetTag.ConstrainedPoint. The ConstrainedPoint property reads it back through GetContrainedPoint with the same uint cast. The sibling rules do the same for ConstrainedPoint1/2, BackConstrainedPoint and ReferenceConstrainedPoint. The constrained-point creation and lookup probably now take an int tag, so every call site needs to cast to int. I could add a uint overload instead, but that would keep two signatures in play. Changing only the cast is the smaller and more consistent fix.

The entry and reference tag casts, such as AddEntry and AddMandatoryReferenceEntity with (uint), are a different API. I leave those alone. The create and get cast for a given tag must change together so that both sides use the same key. A test should build each rule and check that its constrained-point property returns the point made in the constructor. Rules that re-create the point on a back-element change should also be checked after that change.